The eGalveVia data-entry page still lists an uploaded workbook's sheets and charts by starting a full copy of Excel on the web server for every call. The drop-down should keep showing the same "Name*WorkSheet" / "Name*Chart" entries, with the "Select One" prompt when the first item is not to be preselected, but without Excel automation. The other preview pages should list workbooks the same way.

Right now GetListofSheetsAndCharts creates an Excel.ApplicationClass and opens the file through Workbooks.Open with a long run of Type.Missing arguments. It adds each worksheet and then each chart sheet to drpList, and inserts "Select One" at index 0 when bSelectFirst is false. Any exception message goes into lblErrText, and in finally it closes the workbook and quits Excel. That ties the page to an installed Office and costs a full Excel process per upload. There is already a shared ExcelToHTML class in WebExcelToHTMLConvertor, built on OfficeOpenXml, and it lists worksheets and chart sheets in exactly this format with the same signature. The simplest move is to delegate to it rather than write a second non-interop copy in the page. Its summary still says it serves only the old page, so that wording needs to become general.

The same method is copied into several other pages, so I'll point them all at the helper. In two of them the flag is named bSelectOne and adds "Select One" when it is true, which is the opposite of bSelectFirst. Their callers probably need a look so the prompt does not flip. This page will no longer write to lblErrText itself, so I need to check how the helper reports a failed open. A test should pin down the exact item strings, worksheets before charts, and "Select One" at index 0 only when bSelectFirst is false.